Creating the starting act of a ticket whose current state carries an approval schema fails today. The approval step is still an unimplemented stub that throws "issue 9", so the act cannot be created at all. When a ticket enters a state that has an approval schema (TicketState.ApprovalSchemaId), its approval should start: an approval record for the ticket and that schema, plus one item for each approver in the schema's first step. States without a schema should behave as before.

Right now EnterApprovalDuringChangeState throws NotImplementedException("issue 9"). Any path that reaches it fails. Creating a ticket's starting act while the ticket sits in a state with an approval schema probably reaches it, judging by the scenario I want to cover. My fix reads ApprovalSchemaId from TicketState for the given state. If the value is not an int (NULL comes back as DBNull, or there is no row), the method returns and does nothing, so states without a schema are unaffected. Otherwise it inserts a tHdTicketApproval row with the ticket, the schema and GETUTCDATE() as the start time, and takes the new id from SCOPE_IDENTITY.

Next comes one tHdTicketApprovalItem per tApprovalSchemaItem whose order equals the schema's minimum order. "First step" means the lowest order value, not literally order 1, so gaps in the numbering still work. Several approvers can share a step, and all of them get an item. I copy the schema item id too, so later steps can be tied back to it. Both inserts use the caller's connection and transaction, so they roll back together with the state change. The schema id comes from the database as an int, which is why I splice it into the SQL text.

The test sets up a state whose schema has two steps: the approver at order 1 and the requester at order 2. It moves the ticket into that state and creates the starting act through Helpdesk.Act.CreateAct. It asserts that the act becomes liHdTicketStartingActId, and that the approval row carries the schema and only the order-1 approver.